Importing a feature class into a SQL Server table is slow. The shared import routine copies features by inserting them one at a time, so each feature costs its own command against the server. Large layers take far too long to load.

SQL Server imports should send rows to the server in batches instead. They should still write point, multipoint, polyline and polygon geometry with the table's spatial reference, and map attributes onto the table's columns. They should report success or an error message as before, and leave the connection as they found it.

Each database type should also provide its own import instead of relying on the generic one.

Today the base database class has a virtual `BulkImport`. If the caller holds no transaction, it opens one. It then runs a cursor over the feature class on the `QueuedTask` worker and calls `InsertFeature` for every feature. It commits or rolls back, and closes the connection if it was closed to begin with. This works, but on SQL Server it is one INSERT round trip per feature, which is the cost I want to remove. I will make `BulkImport` abstract in the base class so each provider has to supply a proper implementation. That means every other provider, PostgreSQL included, needs its own override, and I still need to check that none of them is left without one.

For the SQL Server provider I am using `SqlBulkCopy` and not batching INSERT statements by hand. Bulk copy is the server's native fast-load path. It takes a `DataTable` and maps columns by name, and it can join the existing `_dbTransaction`. I wrap it in a small private helper that holds the data table and a current row. The helper starts a row, accepts the geometry, appends attribute values in column order, and posts the row. It flushes to the server when 100 rows are buffered, and once more after the loop for the remainder. The destination name comes from `QualifyTableName`, and I request a table lock for throughput.

The data table's columns are the geometry column first, when the table has one. After it come the `FieldInfo` columns, excluding the geometry and id columns. During the read loop I append a value for each feature field whose name is a key in `FieldInfo`. The loop starts at index 1 when the table has geometry and at 0 otherwise. This relies on the feature's field order lining up with the column order, which is something a test has to confirm. Null values go in as `DBNull`.

For geometry I export the Esri shape to WKB and read it back with `_wkbReader`. I then set the table's `Srid` on it and write the result in server format with `_sqlBytesWriter`. `SqlGeo` is cleared on every row, and the helper resets `WkbGeo` and `Wkb_Array` whenever a row starts, so nothing carries over from the previous feature. Polygons first go through a check on their point count. If the count is zero, I write the convex hull instead of the polygon. Any shape type other than point, multipoint, polyline or polygon throws. The catch then turns that into a false result with the message, which aborts the whole import.

Connection handling keeps the old contract. I open the connection only if the Open flag is not set, tested bitwise so a busy open connection is left alone. In `finally` I close it only if it was closed before, and I swallow any error from the close. Unlike the old base routine, this path starts no transaction of its own. With no caller transaction, each batch is probably committed on its own, so a failure partway through may leave earlier batches in the table. Callers that need all-or-nothing behaviour should hold a transaction, and I need to look at how the callers use it.

Tests should cover:
- feature counts of zero, exactly 100 and 101, to check the batch flush and the final flush;
- null attributes arriving as database nulls;
- attribute values landing in the right columns;
- SRID being set on stored geometry;
- the convex-hull fallback for a polygon with no points;
- an unsupported shape type returning false with its message;
- a connection that started closed ending closed.